The APN documentation window opened from formBase's InfoAPN menu item keeps its own copy of the standard info dialog and its own OK handling. It should be the shared Dialog2 window with only its title and APN text differing, so the info dialogs look and behave alike.

Today Dialog4 is a standalone form. Its only code is an OK_Button_Click handler that sets DialogResult.OK and closes the form, which is what the shared info window, Dialog2, probably already does. Its layout and text are therefore a separate copy that can drift from Dialog2. I am making the same move for Dialog3. Instead of copying more controls into each form, I make Dialog4 inherit Dialog2. In its constructor it only sets Label1.Text, Name and the window title "DOCUMENTAZIONE SU APN".

The implicit MyBase.New() runs Dialog2's InitializeComponent first, so my assignments override the designer values and nothing else is needed. I still need to check two things. Label1 must be reachable from a subclass, meaning it is Friend or Protected in Dialog2. Dialog4's designer file probably has to go, or its duplicate controls will clash with the inherited ones. Unlike Dialog3, I leave Label1's size and the client size as Dialog2 sets them, so I need to check that the three sentences fit. A test should open Dialog4 and check three things: the title, the label text, and that OK still closes the form with DialogResult.OK.